When a new server reward is taken (a login day, a battle score rank or a pvp rank), the new server activity window's tab badges and pages do not update. Taking one should count it off its tab's badge and show it as taken at once.

In QuestMgrEx, the handler that ends at this point applies a quest change and raises its own quest events. The new server rewards are quests too, but nothing here tells the new server windows that something changed. Those windows probably refresh their badges and pages on GENewServerChange, GENewServeFightStateChange and GENewServePvpStateChange, so after a take they keep showing the old counts. Before relying on that, I still need to check which of these events each window actually listens for. The simplest fix is to raise all three through ClientEventManager at the end of the quest change handling. I do this every time rather than first working out whether the changed quest is a new server one. An extra refresh costs little. Sorting quests by activity here would tie this manager to the new server reward layout.

The VIP quest path below is a separate handler, and I leave it as it is. The test for new server rewards within their days should pin the badges. After a login reward is taken, the first tab's badge is gone and the second shows 2. After a fight rank reward is taken, the second drops to 1.